The hub's facility-inventory refresh for a place never does anything. The slice list it checks is always empty, so it returns before the local table is reset. Terminals then keep answering from stale or missing unit data when offline. The refresh should use the place's real inventory.

Right now the refresh method sets up an RDStoreCommonAccessor with the context from GetContext(). It then builds a brand-new empty List<Slice>. The null-or-empty guard that follows is therefore always true. The method returns every time before it reaches the code that resets the local table. The existing comment admits this. The cause is simply that the list is never loaded from the accessor.

I'll fill it from accessor.GetFacilityInventoryForPlace(placeid). That call probably returns OfflineInventorySlice items, which means importing ZendaTec.RDClasses.Offline and changing the list's element type. I'll keep the null/empty guard. An empty result should still leave the table alone rather than wipe it. Whatever consumes the list further down may expect Slice fields and still needs a look.

A test should pin two things. A place with slices must actually rewrite the local table. A null or empty result must leave the table untouched.